The truck management import accepts any uploaded file and tries to process it, even when it is not a spreadsheet. It should refuse anything other than an .xls or .xlsx file and tell the user "请上传Excel文件". The price-setting action also takes its list of GIds straight into its query filter in whatever form the client sends. It should accept only a parenthesised, comma-separated list of plain ids and otherwise answer "参数格式不正确". Both changes are needed so that bad input fails early with a clear message.

In the upload action I already read the file name with Path.GetFileName, and then I build a save path from the user code, a timestamp and that name. Nothing checks the type first. I want to take the extension, lower-case it with ToLowerInvariant so ".XLSX" also passes, and accept only ".xls" or ".xlsx". Otherwise I return early with jr.Success false and the message, serialised the same way the action already returns its other results. The check goes before the save path is built, so a rejected file is never written.

In the price action, GIdSql is put straight into " Where 1=1 AND GId in " + GIdSql and passed to ValreRel_HH_ZYDAL.SetPrice. Whatever the client sends becomes part of the filter. Turning this into a parameterised list would mean changing how SetPrice takes its where string, and that is a larger change to the data layer that still needs a look. So for now I check the shape of the value before it is used. I add a small static helper. It trims the value, requires a leading '(' and a trailing ')', splits the inside on commas, and removes one pair of single quotes from each item if they are there. Each item must then be non-empty and contain only letters, digits, '-' or '_'. If the check fails, the action returns a JsonResponse with Success false and "参数格式不正确".

Edge cases I handle: a null value, an empty "()", stray spaces around items, and GUID-style ids with hyphens. An item with a quote on only one side keeps that quote, so it fails. Tests should cover a valid quoted list and a valid unquoted list, plus a missing parenthesis, an empty item, and an item with spaces or other punctuation inside it. For the upload they should cover an upper-case extension and a file with no extension.